Activating a custom entity in the document explorer can fail when no tab pages get built, because tab activation still runs without an active page. Removing a tab can also briefly leave its description listed while the control reacts. Activation and tab removal should both behave consistently.

Activation calls CreateTabPages and then ActivateTabControl unconditionally, even though the comment says tabs must exist and m_activePageDesc must be set first. If CreateTabPages builds nothing, for example for an object with no applicable tabs, ActivateTabControl probably works on a null or stale m_activePageDesc. I want to call ActivateTabControl only when CreateTabPages reports success, so it needs to return a bool. I still have to check how CreateTabPages is declared and make sure every path, including the empty case, returns the right value. Skipping activation is simpler than adding null guards inside ActivateTabControl.

In the removal path, m_tabControl.TabPages.Remove runs before m_tabPageDescs.Remove. Removing a page probably raises selection-change events, and their handlers likely read m_tabPageDescs and can still find the description being removed. Taking the description out of m_tabPageDescs first avoids that. I leave the removal from m_tabDescriptionToControlMap last and should confirm no handler depends on it. A test should activate an entity that yields no tabs, and should remove the selected tab and check that no handler sees the removed description.